When a page drawing in the editor ends without showing its image, because it fails, is superseded or redraws itself, the page object that was on screen before the drawing started is never disposed. That leaks resources as users flip pages. The old page should be released in those paths too, but never while its image is still the one displayed.

Draw captures oldPage from CurrentPage and disposes it only in the success path of the continuation, right after the new image is recorded. Two other paths skip that. One is the early return inside the success callback, where the drawing bails out and may call Draw again for a pending request. The other is the error callback, which only calls EndDrawing(page). In both, oldPage is dropped without Dispose and leaks. I cannot simply dispose it unconditionally there. When the drawing is abandoned, the page whose image is still on screen may be oldPage itself, and _drawn?.Item1 records which page that is. So in both paths I dispose oldPage only when it is not ReferenceEquals to _drawn?.Item1. That also covers a null _drawn and a null oldPage. In the early-return path the re-Draw runs first, and it captures CurrentPage again as its own oldPage. I should probably check whether it can then dispose the same object a second time, so Dispose should tolerate that or the ordering should be confirmed. I also update the method comment. Tests should cover three cases: a failed drawing disposes the previous page that is not displayed, an abandoned drawing leaves the displayed page undisposed, and a successful drawing still disposes it once.